Changing the AC3 output choice between DirectSound and WaveOut only works when the program is started from its own folder. The .reg files are looked up in the working directory, so launching from elsewhere leaves the output setting unapplied. The files should always come from the program's folder.

Right now ComboBox4SelectedIndexChanged writes ac3_output under Software\CodecToy and then starts regedit with /s and a bare file name: dsound1.reg and dsound2.reg for index 0, and waveout1.reg and waveout2.reg otherwise. Regedit resolves those names against the current working directory. From a shortcut or another folder it finds nothing and silently does nothing. I will build each path from AppDomain.CurrentDomain.BaseDirectory and quote it, because the install folder may contain spaces. Both imports still start at once and neither is waited for. The regedit.exe name itself stays unqualified, and the comment at the top of the handler has to change to match.

In the audio test, after the existing switches, I move the working directory to a temp folder and copy the test's regedit.exe into it. The test is meant to mirror the real case where regedit sits in the system folder. Then I switch to index 1 and expect the WaveOut output. That should pin down that the .reg file is found through the program's folder, not the working directory.